When a screen of type KeyWindows or OverlapWindows is converted, its background fill settings end up under the other screen type's reference entries. Key-window fills show up as overlap settings and the reverse. Each type should carry its own fill, blink and blink-speed values.

In the switch on ScreenType, the block that follows the WindowsScreen case passes DrawData.Fill to PropertySetFunc.TransFunc_FillSetting with the ReferenceFileFunc.KEYSCREENSETTING_* constants, ending with KEYSCREENSETTING_BACK_FILL_BLINK_SPEED. That block sits under the OverlapWindows label. The block after it sits under the KeyWindows label and probably holds the overlap-screen constants. So the two labels are attached to each other's bodies, and every fill property is written to the wrong reference keys.

The smallest and clearest fix is to swap the two case labels so each label sits on the block whose constants match its name. I could instead swap the constant lists inside the bodies, but that means editing many reference arguments, which is easier to get wrong. The null check on DrawData.Fill stays the same. I still need to check the second block's constants and any callers in other files that might have worked around the mix-up. A test should convert a KeyWindows screen and an OverlapWindows screen with distinct fill values and assert that each lands under its own reference keys.